The confirm button in the question-bank node picker trusts the hidden node ID posted by the client. A stale or tampered value, or a node that still has children, can become the user's active curriculum node. Only a leaf node that matches the current dropdown selection should be accepted.

Right now btnTamam_Click only checks that hdnDugumID is non-empty, then writes it straight into CurrentUser.AktifOgretimProgramiDugumID. The comment in the visibility method says the button is always shown and that "actual validation is done on server-side", but the handler does no such validation. The hidden field can drift from what the dropdowns display, or it can point at a non-leaf node. I'll derive the expected ID from the dropdowns, starting with the most specific: ddlKazanim, then ddlKonu, then ddlDers. Each value goes through the existing GetDugumIdFromValue. The handler bails out if the hidden value differs from that ID.

I'll reuse FindDugumChildren and reject the node if the first table has any rows. I still need to confirm its exact return shape and how it behaves for an unknown ID. A null result is treated as "no children". I'm rejecting silently rather than showing an error, which matches the existing early return. Tests should cover three cases: a mismatch between the hidden field and the dropdowns, a node that has children, and a valid leaf that does set the active node.